A game test intermittently fails during the block phase. It expects the "Invaders" board to list a unit, but our particular bot opponent can legitimately send nothing. The test should check what the bots actually send and stay deterministic, so flaky failures stop hiding real regressions.

Right now the test asserts that Board("Invaders") matches a pattern like a word followed by " L" and a digit. That assumes our own opponent always attacks. Each card in a bot's hand is played on a coin flip, so a single bot can end its turn with an empty attacker lane, and the assertion then fails at random. Seeding the randomness or forcing the bot to play would tie the test to bot internals. I would rather assert on properties that always hold.

Across all the AI players from TestGame.State.allPlayerStates() filtered by isAI(), seven together per the comment, at least one should have units in AttackerLaneState(). Then, for every unit in our opponent's attacker lane (Me.OpponentState.RealState), the Invaders board should contain "{Type} L{Level}". If that lane is empty, the check passes vacuously, which is the correct behaviour. The assertions that the time bar starts with "Block Phase" and that TestGame.Problems is empty stay as they are.